In RankingViewController, the nested callbacks for sending a cake and for claiming the invite bonus both name their parameter `result2`. That tells a reader nothing about what it holds. Readers need clear names that show which outcome each callback reports: the server's answer or whether the bonus was granted. No behaviour should change.

The cake-sending flow nests two callbacks. The outer one from facebook.SendRequest takes `result`, and the inner sendCakeHandler passed to welrelioServer.SendCakeRequest takes `result2`. It hides the waiting indicator and forwards that value to `handler`. Separately, the invite-cell path calls ReceiveInviteBonus with a delegate whose `result2` decides whether to call NeedToRefresh("InviteBonus") and CreatePrefab. The name `result2` only avoids clashing with the outer `result`. It says nothing about the meaning, and the same name in two unrelated places invites confusion.

I rename the inner one to `serverResult` and the bonus one to `bonusReceived`. A fresh name is still required because C# forbids reusing `result` in the nested lambda, so I don't simply drop the suffix. This is a pure rename inside lambda scopes, so nothing outside changes and no test should need updating. At most I run a compile check and a quick manual pass over both flows to confirm the same handlers still fire.